The paged list of unique Vallevan objects reports a record count that doesn't match the rows it returns. The count treats permission type and application as part of what makes an object unique, while the list shows one row per object name and scope. This inflates the total and breaks paging. The count should agree with the list. Separately, closing or cleaning up a reader that never opened its connection or data store should not throw.

The count command built in the data adapter wraps a SELECT DISTINCT over four columns: T1.VallevanObjectName, T2.PermissionScope, T1.PermissionTypeId and T1.ApplicationId. It then counts the combinations. The task says the list shows one row per object name and scope, so the same name and scope pair under two permission types gets counted twice but listed once. The ApplicationId column adds nothing, because the WHERE clause already pins it to @ApplicationId. PermissionTypeId is what splits the rows. I'll reduce the inner DISTINCT to object name and scope. I'll keep the join to PermissionType because PermissionScope comes from T2, and I'll leave the WHERE unchanged. The count still ignores the user filter, as the comment states. I'll also update the comment so it names the columns correctly. I should check that the fill query really distincts on exactly those two columns.

In the reader, Close calls connDefault.Close() inside a finally, and Cleanup calls dsDefault.Dispose(). If initialization failed early, either field may be null, and the resulting exception would mask the original error. Guarding both with null checks is the least intrusive fix. A test should insert one object/scope pair under two permission types and assert that the count is 1 and equals the number of filled rows. It should also dispose a reader that was never initialized without throwing.